When an applicant withdraws and is removed from FreeNpcs, any event already queued for them still fires when the queue runs. That event refers to someone who is gone, so the game can fail. Such events should lapse quietly, the same way events for departed staff already do.

EventQueExecute pops items from the front of EventQueItems until one still applies. It already discards an event whose NpcGuid is missing from Npcs, logging the fired NPC's name from FreeNpcs. It also discards orders for staff who are working, work endings for staff who are not working, and officer events for plain members. Nothing checks ApplicantGuid. Applicants live in FreeNpcs, and once one withdraws and is removed, an "Applicant01"-style event still runs against an ID that no longer exists. I'll add a branch after the NPC check: if ApplicantGuid is non-empty and not in FreeNpcs, drop the event and log it as a withdrawal cancel. The name is gone, so the log can only show the GUID. Putting the check here, in the same filter as the other stale events, keeps every lapse rule in one place. Guarding each applicant scene separately would scatter that logic.

One edge case follows. If every queued event lapses, EventQueExecute returns an empty string. The title scene then has to fall back to the World scene and run CheckTroubleCondition, as it would at a week end. The withdrawal path should probably also purge the queued event itself. The test should add a queued Applicant event for an applicant who then leaves, and check that nothing in EventQueItems still references that ID.